The test suite fights over where the program keeps per-user data and settings. Some test classes point the data and config folders at their own temp directories in static constructors. Others switch them around individual tests and restore whatever was there before, and that can be the developer's real home. Since all classes share one process and one MainClass, the active folders depend on run order, and a test can end up writing scripts, settings or trash into the real profile. The whole test run should use one private home for per-user data and settings, so tests read as plain code.

Right now this class wraps two tests, the recorded-script round trip and the command-line switches test, in an InHome helper. The helper saves XDG_DATA_HOME and XDG_CONFIG_HOME, points them at "data" and "config" under this class's Root, runs the body, and puts the old values back in a finally. Other test classes do something similar in their own way. ControlsTests sets both variables in its static constructor. ServicesTests sets only XDG_DATA_HOME. The ShellFileDelete test in ViewerControlsTests points XDG_DATA_HOME at a fresh folder and restores it afterwards.

All of these write to the same process-wide environment. The assembly disables parallel test runs because the classes share MainClass, including its catalogue connection. That removes races but not ordering effects. Whichever static constructor runs last decides the folders for everyone who comes after it. InHome "restores" to whatever happened to be set, and that is either another class's temp folder or nothing at all. If nothing was set, the program falls back to the real user's home. A test that does not wrap itself, or one that runs before any static constructor, can then save scripts, language settings or global-settings flags into the developer's own profile. There is a second risk. If MainClass or ApplicationInfo resolves a path once and keeps it, switching variables in the middle of a run does not even do what the tests expect.

I want the test run to get its private home once, before any test code executes, from outside the test classes. The comment I am putting in the ShellFileDelete test points at tests/Directory.Build.props for this. With that in place, every per-test and per-class override can go. InHome disappears, and the two tests that used it become straight-line bodies with the same steps and assertions. The static constructors in ControlsTests and ServicesTests stop touching the environment. The trash test reads XDG_DATA_HOME instead of setting it, and builds its Trash folder under it. I could have centralised the save-and-restore logic in a shared fixture instead. That would still mutate the environment from inside the run, and it would still depend on the first fixture running before anything reads the paths. Setting it before the process starts avoids both problems.

There are edge cases to keep in mind. The tests now share one data and config home, so leftovers from one test can be seen by another. The script test, for example, assumes the "Tests" category is at index zero of the script menu. That works as long as no other test saves a script there first. The command-line test still uses Root, now only for its temp folder, and it still swaps tempDirectory through reflection and puts it back. It also still resets safeMode, and it still ends with global settings switched off so later tests see the default. Whether registry writes land somewhere that follows these variables needs a look.

Other places need checking too. I should grep the tests for any remaining SetEnvironmentVariable calls on XDG_DATA_HOME or XDG_CONFIG_HOME and remove them. I also want to confirm that the test run actually gets the variables when started from the command line and from an IDE.

The tests themselves should pin down behaviour, not the environment. A saved script comes back into the Run Script menu with its name, category and two commands in order. The switches change the language, the associations, the temp folder and the global-settings flag as described. The trash test fails loudly if XDG_DATA_HOME is missing, because Path.Combine with a null first part throws. That is a useful signal that the run is not isolated.